The Unit class has piled up dozens of one-line methods that just forward to a handful of real operations: placing, loading lines, handling input, rendering, setting the sprite, setting alert or idle state, setting equipment. Names like SetStateExpanded, SetStateCollapsed and SetStateDone all do the same thing. Readers can't tell that, and every screen calls a different synonym. Callers should use the real operation names, and the unused synonyms should go, so the class's surface says what it actually does. Screen behaviour must not change.

Unit ends with a long block under the comment "Names the callers use for the members above." Each entry except the IsChecked field is a pure forward. Position, SetPosition, Arrange, SetupAt, SpawnAt, Configure, LayoutAt and about twenty more all call Place(x, y, sheet, name). ReloadLines, RefreshLines, PrepareLines and UpdateLayout call LoadLines. Tick, UpdateState and the other no-argument ones call HandleInput(), and Shift, Adjust, Offset and Nudge call HandleInput(scrollY). DrawInline, DrawInRow, DrawAt and the rest call Render. The SetIcon/AddFrame family calls SetSprite. SetStateActive and SetStateLinked call SetStateAlert, and Done, Collapsed, Expanded, Faded, Hidden, Locked and Dismissed all call SetStateIdle. AddItem, AddStatus, AddEffect and SetItem call SetEquipment. There are also Caption over Name, IsLocked over HasTarget, and Toggle, Show and Open over Engage. None of these adds logic. Call sites pick whichever synonym, so BoardScreen reads as if Expanded, Collapsed, Faded and Done were distinct states when they are all idle.

The fix is to point each caller at the method the alias forwards to, then delete the alias. I'm not redirecting in the other direction or adding a new set of canonical names. The real operations already exist with clear names, and every alias body tells me exactly which one to substitute, so each rewrite keeps behaviour. In BoardScreen, Setup becomes Place, DrawInRow becomes Render, SetStateActive becomes SetStateAlert, and the various collapsed/expanded/faded/done calls become SetStateIdle. The Faction values and Name assignments beside them stay as they are. InventoryPanel gets the same treatment, and its two-argument SetPosition becomes MoveTo(x, y), which is what that overload forwarded to. In ChoiceMenuScreen, SpawnAt, PositionAt and LayoutAt become Place and PrepareLines becomes LoadLines. Further files need the same sweep, and I'll let the compiler list every remaining reference.

A few wrappers stay for now: PlaceAt, OnBoundsChanged, Refresh, UpdateSlots, Update, the three-argument Draw, LJHDMCBDJJA and Render2, plus the Timer property and the IsChecked field. I'm leaving these alone because they probably still have callers or match names something else expects, and some look like overrides or hook names. LJHDMCBDJJA's purpose is unclear, so I won't touch it without checking who calls it. That is a later cleanup, not part of this one.

Overloads need care. SetPosition, SetIcon and Draw each exist in two forms. Both SetPosition overloads go, with the two-argument one mapping to MoveTo and the four-argument one to Place. Both SetIcon forms go too, with the (TileSheet, int, int, int) form mapping to SetSprite and the (x, y, sheet, name) form to Place. For Draw, only the five-argument (mode, highlighted) overload goes, and its callers move to DrawLabel while the three-argument Draw stays. The four-argument MoveTo alias is deleted but the two-argument MoveTo it sat next to remains. I need to check that no caller relied on overload resolution that now silently picks a different signature. Casts like (TileSheet)null in ChoiceMenuScreen still resolve to Place cleanly. I also still need to check for subclasses of Unit that redeclare any of these names, and for any name-based lookup that would fail at runtime rather than at build.

Removing the Caption property means callers use Name directly. IsLocked callers use HasTarget, and Toggle, Show and Open callers use Engage. Each is the exact forward, so nothing behavioural moves.

A clean build is the main check, since any missed caller is a compile error. Past that, a test should confirm the touch-mode row buttons in BoardScreen and InventoryPanel still render at their own X and Y, and that InventoryPanel's buttons still track their rows when the scroll changes. It should also confirm that each claim-state transition still leaves the button idle with the expected Faction and Name.